The terrain-clearance routine that lifts a construct above the ground is hard to read because its variable names say the opposite of what they hold. The block's height is called the land height, the land's height is called the block height, and the smallest clearance is called the greatest difference, which the comment has to apologise for. The names should match their meaning, with no change in behaviour.

Today the loop sets `landHeight` to `blockPosition.y` and `blockHeight` to `land.GetHeight(...)`. So the subtraction `landHeight - blockHeight` is really the block's height minus the terrain height under it. `greatestDifference` starts at positive infinity and keeps the minimum of these values. The comment above it admits the name is wrong ("despite its name"). The arithmetic is right, but anyone reading it has to untangle three wrong names before they can trust the sign. That matters for the `downwardsOnly` check and for the final `position.y -=` adjustment.

I'll swap the two height names so each holds what it says. I'll keep the subtraction as block minus land, so the numeric result is the same. I'll rename `greatestDifference` to `smallestDifference` and drop the "despite its name" remark. I won't flip the sign or change the comparison, since that would change behaviour. Every use of the accumulator has to be renamed in step: the update in the loop, the `downwardsOnly && ... > extraHeight` early return, and the final adjustment. The worked example in the comment (clearance -3, extra height 2, rise 5.5) still holds. A test should pin that example and the `downwardsOnly` early return, so that they give the same results before and after the renames.